In the mine roulette code of MineGUI, the variable holding how many units of the rolled mineral the player receives is called `num`. That name says nothing about what it counts. The same value goes to the debug log, to the optional mine-reward popup through `mine_reward_num`, and to `addNumObject`, so a vague name makes the reward logic harder to read and check. Give it a name that says it is the reward quantity. This should be a pure readability cleanup: the minerals, amounts, odds and messages the player sees must stay exactly as they are.

Right now the spin coroutine sets a local `int num = 0`, turns the wheel, and then runs the angle-range chain. Each branch picks a `key` (Gold, Silver, Silver_Stone, Gold_Stone or Metal), a `dest` snap angle, and `num`, which is the amount awarded: 2, 4, 5 or 10 depending on the sector. After that `num` is logged with the key. It is copied into `actions_GUI.mine_reward_num` when the one-in-five popup roll (`Random.Range(0, 5) == 0`) hits, and it is passed to `addNumObject(key, num, true)`. The value is fine. Only the name is the problem: "num" is used for unrelated counts all over the codebase, and it sits next to `dest` and `key` without saying it is a quantity of items.

I'll rename it to `quantity` at its declaration and at every use. That covers the nine branch assignments, the log line, the popup field assignment and the `addNumObject` call. I considered renaming `mine_reward_num` on ActionsGUI too, but that is a field on another class that other code may read, so widening the rename there is a separate concern and I'll leave it alone. I also won't fold the if/else chain into a table here. That would change structure, not just naming, and risk shifting the sector boundaries.

The edge cases are about leaving nothing behind. Every branch has to assign the new name, or a missed one would either fail to compile against the old identifier or leave `quantity` at 0 for that sector. The condition boundaries and amounts must stay byte-for-byte the same. Because it is a local rename, nothing outside this method needs to change. A test, or a quick manual check, should confirm that a forced angle in each sector still yields the same key and amount, both in `addNumObject` and in `mine_reward_num` when the popup fires.